When both teams already have players and their counts are equal (say red 2, blue 2), auto team assignment puts the joining player on no team and spawns nothing, leaving them stuck. Ties should place the player on red, so every joiner always lands on a team.

In the branch where both `MultiplayerTeams.PlayersPerTeam` lists are non-empty, there are two independent `if` checks. The first, probably red having more players, sends the player to blue through `SendTeamSelection` and `GameManager.instance.SpawnPlayer`. The second requires blue to be strictly larger than red and sends them to red. With equal counts neither fires, and the comment even records "assign nobody and return" as the outcome, which is the bug. The smallest fix is to loosen the second comparison to `>=` so a tie goes to red.

Loosening the comparison alone is not enough. The checks are separate `if`s, so if `SendTeamSelection` updates the counts immediately, a player just sent to blue could produce a tie and then also match the red check, getting two selections and two spawns. Turning the second check into `else if` makes the branches exclusive. I also update the comment to match. A test should cover red 2/blue 2 (joins red), red 3/blue 2 (joins blue, exactly once), and red 2/blue 3 (joins red).